The shared test fixture always runs first-run setup and signs in an admin, so nothing can test the setup flow itself against an empty database. There is also no easy way for tests to create and restore backups through the fixture. I want tests to be able to start from a blank, un-initialised database and to reach the backup service the same way they reach the other services, so that first-run setup and backup/restore get regression coverage.

Today PosDb's constructor opens the SQLite connection, builds the context and calls EnsureCreated. CreateAsync then activates the Euro currency for Germany and always runs FirstRunSetupService.InitializeAsync with "Test Restaurant" and the admin credentials, then loads Restaurant and Admin. That suits most tests, but a test of IsSetupRequiredAsync and InitializeAsync (trimming, password rules, country-derived currency, starter menu, refusing a second run) needs the database untouched. Rather than a second factory, I add an optional setUp flag defaulting to true, so every existing caller keeps its behaviour. When it is false I return right after constructing, which leaves Restaurant and Admin unset and nobody signed in. I document that on the method so nobody trips over the null-forgiven properties.

The fixture exposes services as properties built over a fresh Scope() with Auth (and Session where needed). I add Backups the same way, as a BackupService over Scope() and Auth, which needs the Infrastructure.Services namespace. A backup test should create a backup, add an order, restore, and see the order gone through a new scope while the products are still there. It should also check that a file that is not a database is refused. I also call Migrate after EnsureCreated, probably so the schema matches what the app applies at start-up. I still need to confirm that the two calls don't clash on the in-memory connection.